The time-formatting helpers in the Shared namespace, the long form and ToShortString, wrap every TimeSpan component in a cast to double and a Math.Round call before printing it. Days, Hours, Minutes and Seconds are already whole integers, so the rounding does nothing and makes the code harder to read. I want these formatters to read plainly while producing exactly the same strings as today. This is part of a wider cleanup of unclear names and needless noise across the code.

Each branch of both formatters takes an integer component of the TimeSpan, casts it to double, rounds it with Math.Round, and calls ToString on the result. The components are ints, so the round trip never changes the value. For whole numbers, double.ToString gives the same digits as int.ToString: no decimal point and no exponent at these sizes, and a leading minus sign for negative spans in both cases. The whole pattern is ceremony that makes a reader wonder whether some fractional rounding is meant.

I'm removing the cast and the rounding and calling ToString directly on Days, Hours, Minutes and Seconds. The other option the code suggests is to round the Total* properties so that, for example, 59.6 seconds shows as 60s. That would change visible output and the meaning of the thresholds, and the aim here is readability only. The branch conditions on TotalSeconds < 60, TotalMinutes < 60 and TotalHours < 24 stay as they are. So does which components each branch prints and the "d ", "h ", "m ", "s" separators.

There are no other call sites to update, because the signatures don't change. A test should fix the current output at the boundaries: a span just under 60 seconds, exactly 60 seconds, just under one hour, exactly one day, and a multi-day span, for both the long and short forms. It should also cover a negative span, so any change in how the sign is printed would show up.